The pattern element list view model no longer builds. Its paste validation compares against state kinds and a project kind that this project's enums do not define. The project needs to compile again so the pattern element list can be used. Any behaviour change in pasting should be visible and easy to revisit rather than hidden.

When a cloned pattern element is pasted, the code reads MetaData.SourceStateKind and rejects anything that is not StateKind.Default or StateKind.PatternElementInSeries. It sets outputErrorMessage from PatternElementList_Paste_Error_SourceStateKind and marks fail. A second check looks for PatternProjectKind.DesignProject and then rejects clones whose ModuleRegionHosts contain a JacquardSymbol module. None of those three enum members exist here, so the file fails to compile. The related files I'm touching hit the same problem with project kinds such as StitchFileSets and Composite.

I could add the missing members to StateKind and PatternProjectKind, but that would invent domain meaning with nothing behind it. Instead I'll reduce each condition to a constant and keep the old expression in a comment beside it, so the intent stays readable. The catch is what this does at runtime. The first condition becomes always true, so every paste takes the source-state error path. The Jacquard rejection never runs. I'll flag that paste behaviour still needs a proper look. Beyond a clean build, a test should pin what a paste attempt now returns, so the rejection path is visible and can be revisited.